When I open the low or high alarm sound picker and press Cancel, I want the current alarm sound left exactly as it is, with no error. When I do pick a .wav file and it can't be copied into place, for example because the target is locked or access is denied, I want to be told. Today every failure is silently ignored, so I can't tell whether my new sound took effect.

Both chooseLowAlarmSoundPanel's handler and chooseHighAlarmSoundPanel_Click call openFileDialog.ShowDialog() and ignore its result. They then copy openFileDialog.FileName over the stored loAlarmWaveFile or hiAlarmWaveFile. After a cancel, FileName is probably empty, so File.Copy throws, and the empty catch hides it. If the dialog instance is reused, FileName may still hold an earlier pick, and a cancel would quietly copy that file again. Real copy failures vanish into the same empty catch. I would rather branch on the dialog result than test FileName for emptiness, because only the result says whether the user actually confirmed a choice this time.

So both handlers return early unless ShowDialog() gives DialogResult.OK. Their catch blocks show the exception in a MessageBox instead of discarding it. ee.ToString() is blunt, but it surfaces the cause. The copy still overwrites the fixed target path, so the stored path stays the same. A test should confirm that cancelling leaves the target file unchanged and shows no message. It should also confirm that copying onto a locked or read-only target shows a message.